The manual TPS measurement dialog still reads its decimal-place settings through the old precision property names, AngularPrecision and DistancePrecision. The formatting precision settings are being renamed across the app: angle, distance, area and coordinate decimals now go by the "…Decimals" names. Until this dialog follows, it will not build against the renamed formatting settings. The horizontal angle, vertical angle and slope distance fields should go on showing the user's configured number of decimals, exactly as they do today.

Today this dialog sets up three input panels. agVisibHA and agVisibVA are angle inputs, and igVisibSD is a distance input. Each panel's EditComponent.DecDigits is taken from AppState.Formatting.Precision, and the value is cast to int. The angles use AngularPrecision and the distance uses DistancePrecision. The same precision object is being renamed elsewhere in the project; for example, another dialog moves from AreaPrecision to AreaDecimals. So these three references are the only ones in this file that need to follow.

The fix is a straight rename: AngleDecimals for both angle fields and DistanceDecimals for the slope distance. I keep the (int) cast because I have not confirmed the new properties' types, and the cast does no harm. I could move this dialog over to the Document.LineStore units and precision that some other screens are adopting. That would change where the settings come from, and this task is only about keeping the current source under its new names.

Nothing else in the setup changes. AngleDirection still comes from ResourceIds, AngleType and DistanceType still come from DistanceUnits2, captions stay as they are, the defaults from GetDoubleExtra are kept, and the mAskVA/mAskSD hiding logic is untouched. I should search the project for any other remaining AngularPrecision or DistancePrecision uses. A useful check is that, with a configured angle and distance precision, the three fields display the same number of decimals as before.